When exporting the disposable seal history to an Excel report in CretateTable, any failure partway through leaves an Excel process running in the background with the copied report workbook still open. Repeated failed exports pile up hidden Excel instances and hold the report file. On error, the method should still return the exception message, but it should close the workbook without saving and shut Excel down.

Right now CretateTable copies the History.db template into ReportTable under a timestamped .xls name. It then starts a new Excel Application and opens that copy as a Workbook. Both variables are declared inside the try block. If anything throws after Excel starts, for example while filling the worksheet or saving, the catch only stores exception.Message in strResult. The catch can't reach the application or workbook because they are out of scope. Excel is never told to close, so the process stays alive. The fix is to declare application and workbook as null before the try and assign them inside it. In the catch, if the workbook is non-null, I close it with SaveChanges false so a half-filled report isn't written. Then, if the application is non-null, I call Quit. The null checks handle failures that happen before Excel starts, such as the template File.Copy failing, and failures where Workbooks.Open itself throws.

I'm putting this in the catch rather than a finally block. The success path probably already closes and quits on its own, and that path still needs a look so I don't close twice. The same pattern applies to CretateTable and SignetUsedTable in the Seal.SoftDog.Dal namespace, so I'm keeping the wording identical there. Missing.Value has to resolve, so I need to check that System.Reflection is imported. A test should force an exception after the workbook opens and check two things: no Excel process is left over, and the returned string is the exception message.